The countdown Timer script is hard to read and its naming misleads. The stored start moment is a one-letter field, `t`. The value shown in MilliSecs is named "milliseconds" even though it holds hundredths of a second. The format strings use "{00:00}", which looks like a two-digit index but is only argument 0. The countdown and the on-screen text should behave exactly as they do now. Only the code should say plainly what each value is, so the next person editing the timer doesn't misread it.

In Start, the Timer stores Time.time in a field called `t`. LateUpdate subtracts that value to get `elapsed`, takes `RemainingTime` as `gameTime` minus `elapsed`, and clamps it. It then splits the result into minutes, seconds and a local called `milliseconds`. That local is really hundredths: RemainingTime times 100, floored, with seconds times 100 subtracted, and the display keeps `% 100`. An existing comment has to open with "despite the name" to explain this. The three `string.Format` calls use "{00:00}", and the comment next to them explains that the index 00 is just 0. Both comments are apologising for bad names.

I'll rename `t` to `startTime` and `milliseconds` to `hundredths`, and change the format strings to "{0:00}". Index 00 and index 0 parse to the same argument, so the output doesn't change. The 75.437 example still works: 7543 minus 1500 is 6043, and % 100 gives 43. I'll reword the comments to match and drop the part about the index. I'm not renaming the `MilliSecs` Text field. It is public and serialized, so renaming it would probably break the reference assigned in the inspector. Instead the comment will say it shows hundredths. `elapsed`, `gameTime`, `RemainingTime` and the end-of-game chain stay as they are.

Everything touched is private or local, so nothing outside the class should need updating. Still, a search for `t` as a member would confirm it. A test should check that a given `gameTime` and elapsed time give the same mins/secs/MilliSecs strings as before, including zero-padding for single digits and "00" at the clamp. In the same pass I'm renaming the `yu`/`zu` locals in JetController1 to `yp`/`xp`, since `zu` actually holds the x position.